The IC state machines and the new chip commands can't compile against the state machine base class today. They refer to an idle or initial waiting state by names the base doesn't define. They also call SwitchState without passing every argument. The base should accept those names and shorter calls.

Today the base class defines STATE_INITIALIZED as 0, and that is the state a started machine waits in for its input. The machines built on it call that state STATE_IDLE or STATE_INITIAL, and the base has neither name. SwitchState also requires all three arguments: the target state, an exception and a user object. Code that only wants to move to a state has to pass null twice. The third parameter is named userState, which is easy to mix up with the UserState field of StateChangedEventArgs. The existing comment explains that UserState actually holds CurrentMessage and the caller's object goes into UserState1.

I'll add STATE_IDLE and STATE_INITIAL as aliases equal to STATE_INITIALIZED rather than new values. A distinct number would split one real state in two, and comparisons against CurrentState would stop matching. I'll make ex and the user object optional, with null as the default, and rename the parameter to state. Existing positional calls keep working.

Each caller still needs a look. Any caller that passes the argument by name as userState will break with the rename. The reader that switches to STATE_READING now refers to the constant unqualified, so it probably relies on an inherited or locally defined name.

A test should pin three things. The aliases must equal STATE_INITIALIZED. SwitchState(to) must post an event with a null exception and a null UserState1. The last state and the new state must be carried through as before.